The plug-in's protocol selection no longer compiles against the current RS232 library, because the protocol type values it refers to have new names there. The values the plug-in called Televic and Tordavel_XL now appear as DALVATOR and DALVATOR_POS_CRC. The plug-in should build again and keep accepting the same protocol names from callers, each selecting the matching protocol. Fallback behaviour and the terminator format check must not change, so existing configurations keep working.

The protocol setter switches on a protocol name string and calls m_rs232.SetProtocol with an RS232_PROTOCOL_TYPE value, the format and b_send. It references None, Televic, Tordavel_XL, Terminator and Echo. The enum in the RS232 code that the plug-in builds against now uses upper-case names: NONE, TERMINATOR and ECHO. The two device-specific protocols are DALVATOR and DALVATOR_POS_CRC. The old members no longer resolve, so the switch breaks. The enum probably lives in a referenced library, since this is the only file I am touching.

I am only retargeting the enum references, not renaming the plug-in's own constants. RS232_PROTOCOL_TELEVIC and RS232_PROTOCOL_TORDAVEL_XL are the strings callers pass in, and renaming them would break existing users. The pairing rests on the new enum's own naming: Televic becomes the plain DALVATOR, and Tordavel_XL becomes DALVATOR_POS_CRC. Before I rely on that, I still want to check the library's definitions to confirm it is the same protocol, in the same order, and not just a similar name.

Everything else stays as it is. The terminator branch still breaks out of the switch on a null or empty format before calling SetProtocol. Unknown names still fall to the default branch with NONE. The surrounding try/catch is untouched. A test should call the setter with each known name and check which RS232_PROTOCOL_TYPE reaches SetProtocol, especially DALVATOR and DALVATOR_POS_CRC for the two renamed cases. It should also check that an unknown name yields NONE and that an empty terminator format does not call SetProtocol at all.